The V5 configuration code that builds a hotel's equipment list (Ausstattung) no longer resolves its element type cleanly: the bare name `Ausstattung` is ambiguous or points at the wrong type. The list should again be built from the admin configuration's Ausstattung entries, filled from the AUSSTATTUNG table for the given hotel, with only active columns included. It should compile against the same admin type that the equipment helper functions and the list container already work with.

Right now the method creates `AusstattungListe_Temp.L_A` as a `List<Ausstattung>`. For each active column it adds a `new Ausstattung { ... }` whose iBereich, sName and sBez come from `Admin.Konfiguration.AusstattungFunctions`, whose sSpalte is the column name passed in, and whose bAktiv is the flag itself. The helper is already named by the relative `Admin.Konfiguration` path, but the entity is not. So it depends on how C# looks names up from `IxneDex.BusinessLayer.IBE.V5.Konfiguration` outward. Probably another `Ausstattung` is now visible along that chain, so the bare name no longer binds to the admin entity. The same kind of clash is being fixed elsewhere, for example `Verfuegbarkeit` in the Angebotmanager code.

A `using` directive for the admin namespace would not help. A type in an enclosing namespace wins over one brought in by a using, so the bare name would still bind to the nearer type. An alias would work, but writing `Admin.Konfiguration.Ausstattung` in place matches how the helper is already referenced and keeps it plain at both sites which type is meant. I still need to check that `L_A` on `AusstattungListe` is declared with the admin type, or the assignment fails. I also need to check this file for other unqualified uses of `Ausstattung`. A test should load a hotel's equipment and confirm that only active columns show up in the list, with name, area, label and column carried over as before.